The BaseBuff lifecycle hooks carry unreadable names like __nef6cbd2161eaea7943ce8693, so nobody can tell which method starts a buff, which runs each tick and which tears it down. Give them clear names across every buff so the lifecycle is readable and easier to maintain.

Every buff subclass overrides three BaseBuff members: a public start hook, a protected per-tick hook and a public teardown hook. In this slow/effect buff, the start hook branches on m_EffectType against k_EffectSlow. The tick hook sets jql.obu to 1 minus m_SlowRatio times an NPCData factor. The teardown resets obu to 1. The names say none of this, so readers have to infer the roles from the bodies. I'm going with Begin, OnUpdate and End. The On prefix marks the protected per-tick callback, and the public pair reads as the calls the buff system makes.

This is a pure rename, and the bodies don't change. Because these are overrides, the abstract declarations in BaseBuff and every subclass have to be renamed together, or the build breaks. That includes the empty overrides, the pull buff, the particle and shield buffs and the rest. Every caller, probably a buff manager, also needs checking for leftover references, including any reflection or string lookups. For tests, it's enough to pin down that the build compiles and that a slow buff still sets obu while active and restores it to 1 on End.